In the sync button handler and the spinner-loading method, several local variables have misleading or meaningless names. The sync object is called `valid`, the documents folder is called `dbpath`, and the caught exception message is kept in `ss`. Anyone reading the code has to work out what each one really holds. The names should describe their contents, and behaviour should stay exactly the same.

In `btnsync_Click`, an `sqconnection` instance named `valid` calls `sync` with the cloud name, code, voucher ID and user, and its message is shown in a Toast. The name suggests a validation result, not a connection helper. In the spinner-loading method, `dbpath` holds the Personal special folder. The actual database file path is built separately as `path` by combining that folder with "cloud.db3", so `dbpath` reads as if it were the database file when it is only the directory. In the catch block, the exception message goes into `ss` and is never used.

I plan to rename these locals to `sqobj`, `folderPath` and `err`. Each one is local to its method, so I only need to update the references inside that method. The calls, the order of operations, the directory creation, and the close-on-error path all stay as they are. Errors are still swallowed; I am not changing the semantics. A test would only need to confirm that the sync Toast and the spinner population behave as they did before.